Every caller of the async task's callback setup has to pass a status handler, even when it has no progress to show. The background PDF export for a match, for example, only needs success and error handlers. Callers should be able to leave out the status handler.

Today setCallbacks on ASyncTask<ReturnType> takes three required handlers: the response, the error and the status (task, int, String). New callers, probably the code that starts the match PDF export task, only care about the result list or an exception. They would have to write an empty lambda just to fill the third slot. The simplest fix is to give the status parameter a default of null. I prefer that to a second overload, which would duplicate the locking body, and it leaves existing three-argument callers unchanged.

The edge case is what happens when the task reports progress. The export task calls setCurrentActionAndProgress and setProgress. Wherever the status callback is invoked, I still need to check that a null callback is skipped and does not throw. A test should set only the response and error callbacks, run a task that reports progress, and confirm that the response arrives without an exception.